Several battle tests in the DungeonChess suite check behaviour in a way a player could never reach, or check too little. The heal test calls the skill's Use method directly instead of picking 圣光 from the skill bar and tapping an ally through the target mask. The character info panel test never checks that the health row reads current over max. The dialog test cannot tell whether a speech bubble shows its speaker's face, such as 汗. These tests should drive the real UI paths and pin the visible results, so regressions in those screens get caught.

Today AHealRestoresAnAllysHealth sets the paladin's nhp down by 100, gives it 200 nap, and calls ActiveSkills.First(...).Use(hero) directly. That skips the skill bar and the target selection step, so a broken SkillFrame or TargetSelectMask would still pass. I want the test to press the SkillFrame whose skillName text is "圣光" in SkillBar.Instance.pos, step a frame, assert the TargetSelectMask is open, tap the first child of hollowPos, and after the same 60 frames assert the mask is closed. The existing checks on the hp increase and the ResidualCd of 2 stay. I'm assuming the first hollow child is the hero itself. If target ordering changes, this test will need a closer look.

For the CharacterInform test I also want to pin the first PropertyPair under propertyFrame.proPos. Its p_value text should be nhp and hp, each cast to int and joined with "/". This guards the format players actually see. The home hero panel gets a matching check elsewhere, where only the max hp from Paladin.actProperty is shown.

The dialog test becomes ADialogShowsOverItsSpeakerWithItsFace. It calls ChaDialog.SetDialog with a third argument, "汗", and asserts that the first child of dialog.face is named "汗(Clone)". That means SetDialog has to take a face name and instantiate the matching prefab under the face transform. The prefab test that checks which component each prefab carries gains rows for "哭" and "汗" with a SpriteRenderer, so those assets must exist and load. Other SetDialog callers probably keep working only if the face parameter is optional. I'll check every call site.